This file no longer builds against the current shared helpers and model types. Issue recording, distance computation, unit conversion and geometry bounds now live on differently named helpers. Several members of the signal head, connector and path profile types are now methods or have new names. As a result, the stop sign checks, signal group distance accumulation and path comparison code fail to compile. The file needs to be brought in line with those APIs so the project builds again. The checks and reports it produces should stay exactly as they are today.

The code in this file uses the shared helper and model APIs in their older form. Stop sign issues go through IssueReporter.AddIssueRecord with an issues named argument. Cumulative lengths come from IssueReporter.ComputeDelta. Feet are converted with Units.FeetToMeters, distances are formatted with Units.FormatDistanceFor, and bounds come from GeometryBuilder.ComputeBounds over each road's Points. On the model side, the code reads conn.StartTick, connTo.EndDistance and connFrom.StartDistance, and the profile's StartOffsetsById, LinkLengthsById and TotalLength, all as properties. It also reads SignalControllerID, LinkID and Number on signal heads. The surrounding types have moved on, so none of this resolves any more.

Each call maps to one current counterpart. Issue recording and ComputeDelta are on AppUtilities, and the named argument is errordiagnoses. Unit helpers are on UnitConverter. Bounds come from RoadGeometry.ComputeBounds over each element's GetPolyline(). The connector and profile members become method calls. On heads, the controller filter uses ControllerID, the grouping key is LinkConnectorID, and the head identifier used for sigHeadLocIDs is ID. I could wrap the old names in local shims, but that would keep two vocabularies alive in the codebase. Calling the current API directly is simpler and matches what the other files are being moved to.

The head mapping deserves the most care because it feeds the comparisons. sigHeadsAtLoc is keyed by the head's link/connector ID and then looked up by a stop sign's LinkID and by a connector's StartTick(). Those key types have to stay compatible, or lookups will silently return nothing. The last check tests whether sigHeadLocIDs contains stopSign.SignalControllerID. If ID carries a different meaning from the value the comments still call Number, the mismatch report changes. I still need to confirm that in the head type. The comments here mention Number and the "Signal Heads 5, 12" example, so they may need wording updates to match.

Several other behaviours should carry over unchanged:
- the filter still drops heads with a controller ID of 0 or less;
- linkID still switches to the StartTick link only when the connector itself had no nearby heads;
- FormatDistanceOrEmpty still prints "------" for a missing value;
- conversion still happens only when ShortDistanceUnit == 1;
- the base value is still set from path 1's total length, and the scale value from path 2's;
- the Connectors indexer lookups still throw KeyNotFoundException if the path does not alternate links and connectors, as the comment notes. I am not addressing that here.

Nothing else in this file should need to change beyond these call sites. Other files are being moved to the same APIs, so those changes belong with them. I should still build the whole project once to catch any remaining uses of the old names.

Tests should cover the stop sign branches:
- a stop sign whose positive controller takes the first reporting branch;
- one with nearby heads that produces the "along Connector/Link" message and uses the StartTick link only when the connector had none;
- one whose nearby head IDs do not include its controller ID, checking the single-versus-multiple head wording.

Path profile tests should confirm that start offsets, link lengths and total lengths still match known values. A foot-unit input should be converted before offsets are added. Bounds over a small set of links and connectors should match the extent of their polylines.